On the travel quote screen, failures are swallowed silently. If the quote fails to load, or if opening the travel details after choosing a plan fails, nothing happens and the user gets no feedback. Each failure should show an error alert asking the user to retry.

Two places in this view model have empty catch blocks. The first is the load path: it clears the busy state after the catch, so the spinner stops, but the screen then sits there with no quote and no explanation. The second is ExecuteBuyPlanCommand, which passes the ids of the loaded entities on to the next page. If any entity failed to load, the null access throws, navigation never happens, and the button looks dead. I'll have both catches show a message through _pageDialogService.DisplayAlertAsync. The load path gets "Unable to load the travel quote. Please retry." and the buy path gets "Unable to open the travel details. Please retry." I'll also update the doc comment on ExecuteBuyPlanCommand to say an error is shown.

Both methods are already async, so awaiting the alert inside the catch is fine. Surfacing the failure is better than adding null checks before navigating, because an entity that failed to load still leaves the user stuck. I'm keeping the busy reset after the catch so the spinner still clears. The load message is worded the same as the matching catch in the other travel view model, so the two screens read the same. A test should force each lookup to throw. It should check that the alert is shown once, that IsBusy ends up false after a load failure, and that no navigation happens on a buy failure.